The script descriptor and script reference methods on the ordered image loading control store each value in a throwaway local variable just to return it or pass it on once. The code should read more directly, with no change in what the browser gets or in which order.

GetScriptDescriptors builds a ScriptComponentDescriptor for "Quasatec.OrderedImageLoading.Controls.ImageLoadingManager". It stores the result of GetListOfImagesAsJSONString in listOfImagesAsJSONString and passes that to AddScriptProperty as "listOfImages". GetScriptReferences works out the assembly name, then assigns a jQuery ScriptReference to a local named jQuery and the ImageLoadingManager.js reference to a local named ilm, yielding each one right away. None of these locals is used more than once, so they only add names to read past. I'll inline each expression where it is used, and keep the comments.

The main thing to keep is order. jQuery has to be yielded before the manager script, as the comment says, so the two yield statements stay in that sequence. The resource names and assembly arguments must stay exactly as they are. GetListOfImagesAsJSONString is still called once per descriptor. A test should check that the references come out jQuery first and then ImageLoadingManager.js, and that listOfImages holds the same JSON string as before.